The escrow refund page has no end-to-end test coverage. Nothing confirms that a clerk can take an escrow deposit, find it in the refund grid once it is available, open it, and see its credit. Nothing confirms that a refund larger than the available credit is refused, or that a refund within the credit is queued for approval with the escrow balance reduced. I want a test that walks a clerk through this flow for an IRP pre-payment account. It should guard the refund rules against regressions, since mistakes here move real money.

The test class for the payment screens already covers escrow enquiry. One case asserts that the enquiry grid returns empty "aaData" for an unmatched search. The refund path has no coverage. The refund page is the riskier one because it checks amounts and writes to the refund and escrow tables. Per the summary I want to write, it also asks 019 for the escrow's supplement, so the test has to run with 019 beside 004. I'll build it on CashierProgram, which brings up the processes and the test account 500001.

Account 500001 isn't ready for an IRP escrow as seeded. It needs PRE_PAID_F set to 'Y' in MCS_CLIENT and a row in MCS_IR_CLIENT. I'll set both with direct SQL rather than extending the seed data, so other tests keep their baseline. The clerk then makes a deposit through ESCROW_DEPOSIT with application type IRP and escrow type UIESCIRP for 250.00, and presses Proceed. The deposit wouldn't show up for refund until the cart's payment jobs mark it paid, and running those jobs is out of scope here. So I'll flip ESCROW_STAT_IND to 'AVL' with an update and note that it stands for those jobs.

Next the clerk opens ESCROW_REFUND and posts to getEscrowListForRefund with the DataTables paging and sort parameters. I'll assert on the visible columns: account, name "ACME TRUCKING", "IRP PRE-PAYMENT" and "250.00". The row key is opaque, so I'll pull the first cell of the first row with a regex instead of hard-coding it. Then the clerk submits it as grid_argument, which should load CreditAvailable as 250.00.

The boundary checks are the core of the test. A refund of 300.00 must come back with "Refund Amt is more than the credit available." and go no further. A refund of 100.00 must end with a message finishing in "The refund is sent for approval." The exact prefix probably includes a generated reference, so I'll match on the ending only. UI messages alone could hide a half-done write, so I'll also check the database. MCS_REFUND_TRANS should hold a pending ('PEN') 'PP' row of 100.00 USD. MV_CUST_CR_ESCROW should hold an available escrow with reason 'REFUND' carrying the remaining 150.00. Together these show that the accepted one split the balance correctly.